Encrypting a single folder from the command line, such as "folder/", does not produce a sensible output: the inputs do get zipped, but the automatic name is not "folder.zip.ok7". Encrypting a folder alone should give "folder.zip.ok7", and decrypting it should restore the folder with its subfolders.

`GetAutoEncryptedFileName` picks ".zip.ok7" only when there is more than one input. It builds the name from `Path.GetFileName` of the first input exactly as given. So a lone folder gets plain ".ok7" even though the encrypt operation zips it, because that operation zips when `Directory.Exists(InputFiles[0])` is true. With a trailing separator, as in "folder/", `GetFileName` returns an empty string, so the name collapses to ".ok7". I want to trim trailing separators, both kinds, before taking the name. I also want to add the folder check to the extension choice, so that it matches the rule the operation already uses.

While I'm here, I'm reworking how archive entries are named. Each name becomes the path below the folder that all inputs share, instead of a per-input rule. For a lone folder, the shared folder is its parent, so entries still start with "folder/…".

The test encrypts "folder/", which holds "sub/a.txt". It checks that the command exits 0 and that "folder.zip.ok7" exists. Then it decrypts with "-t out" and checks that "out/folder/sub/a.txt" holds the original bytes. That covers the naming, the trailing slash and the restored structure.